The touch panel setup shows the wrong names for system button functions. Values 1–10 show "KEY1"–"KEY10" and the four lock values show "LOCK A", "LOCK GRP1 B" and similar. The console's own labels are different, so users can't match them. Any value past the lock entries has no name at all. The names need to match the console's wording and cover the fader group master cut functions.

At present SYS_BTN_NAMES is a hand-written array indexed by SysBtnUIStatus. It holds "OFF", then KEY1–KEY10, then four LOCK entries. The lookup below it returns null for a value that has no entry. So a bySystemBtn value for any fader group master cut falls off the end of the table and has no label. The labels that do exist also don't match the console's wording: it uses TB1–TB10 and "TFT(TOUCH) LOCK TYPE#n(m)". The lock entries have to keep their positions 11–14. Their order alternates the type within each pair: TYPE#1(1), TYPE#2(1), TYPE#1(2), TYPE#2(2).

I'll build the array in a static helper rather than write out 47 literals. Loops produce "TB" + i for 1–10 and "F.GRP{n} MAS(CUT)" for groups 1–32, which makes the index ranges obvious. The null lookup still covers values above the last group. I assume 32 groups. That count, and the index ordering, probably need checking against the SysBtnUIStatus enum. A test should check that index 0 is OFF, index 10 is TB10, index 14 is the last lock name, index 15 is F.GRP1, index 46 is F.GRP32, and index 47 returns null.